Asteroids pass through one another. There is a response for a ship hitting an asteroid, but none for two asteroids colliding. Colliding asteroids should bounce apart with a change of speed that depends on their positions, speeds, masses and a response factor, so the field behaves physically.

Right now the collision code has a ship-versus-asteroid response that returns only the impulse on the ship. There is also collisionFactor_A, which computes a scalar factor from a response value and both bodies' positions, speeds and masses. What is missing is any way to get the impulses for an asteroid–asteroid pair. I want a general per-body impulse: the factor is negated, divided by the body's own mass, and applied along pos1 − pos2, the line between the centres. The pair version then calls that helper twice with the arguments swapped, which gives symmetric results. I prefer this to duplicating the formula for each side.

Callers will probably feed these impulses into the asteroid integration step, which is still to be wired up. A test should check that the two impulses times their masses cancel, which depends on collisionFactor_A being symmetric under swapping. It should also check that equal positions give a zero impulse.